The folder analysis in Mailbox Repository Explorer lower-cases every path it reports. Orphaned files come back in lower case, so an orphan named "Dropped-C.EML" in a folder called "Inbox" shows up as "dropped-c.eml" under "inbox". Adding that orphan back to the index then records the wrong name. Paths should keep the case the file system gives them. Matching between the index entries, the index database and the files on disk should still ignore case, so missing and orphaned detection works as it does now.

At present GetFiles lists the folder, converts every entry with ToLowerInvariant, and removes the lower-cased database filename. AnalyseFolder builds each indexed email's path with Path.Combine, lower-cases that too, and calls files.Remove so the entry drops out of the orphan candidates. Lower-casing is only there to make the two Remove calls match regardless of case. It leaks into fa.Orphaned, and it also feeds File.Exists. Whatever later uses an orphan's file name, such as FixOrphanedEmails, gets a lowered name and not the real one.

I plan to keep the original strings and move the case-insensitivity into the comparison. In both places I'll use RemoveAll with string.Equals and StringComparison.OrdinalIgnoreCase. A HashSet with a case-insensitive comparer would also work. RemoveAll keeps the List<string> that fa.Orphaned is assigned from, and it keeps directory order, which matters for what the UI lists. RemoveAll also drops every case-variant match and not just the first, and that is harmless here. strEmail then stays in the index's own case. File.Exists on Windows is case-insensitive anyway, so the missing check should behave as before. I'll rewrite the GetFiles summary and the inline comments so they no longer describe lower-casing.

The test should use a folder with a capital, "Inbox", and an orphan with mixed case such as "Dropped-C.EML". It should check that OK, Missing and Orphaned still get the right counts. It should also check that feeding the orphan's file name back through FixOrphanedEmails records "Dropped-C.EML" exactly, after which nothing is orphaned. The existing tests' expectations, like "msg3.822" as the orphan, should still hold.